The SMTP auth type enum is referenced under several inconsistent member names across the codebase: ApplicationEntraId, EntraIdAuth, EntraID and BasicAuth. The Entra ID and basic cases should each go by one consistent name everywhere, so the mail security code compiles and keeps recognising Entra ID authentication.

In this security utility, two places check whether the loaded MailSettings use Entra ID SMTP auth. Both compare SmtpAuth?.AuthType against SmtpAuthType.ApplicationEntraId. The first, when the check passes, casts to AdmSmtpEntraIdAuth and reads ClientSecret and ClientId. The second returns early when settings are missing or the type differs. Elsewhere the same case is written EntraIdAuth or EntraID, and basic auth is written BasicAuth. The enum is being normalised to EntraId and Basic, so these references must follow or the build breaks.

I'm renaming the references, not adding aliases, because duplicate enum members for one value would keep the confusion alive. The comparisons and null-conditional handling stay the same. Other callers, such as the validation helper and SmtpClientsPool, need the same rename. Any persisted or serialised auth-type values probably deserve a look too. A test should confirm that Entra ID settings still reach the client-secret branch here and that non-Entra settings still return early.